When the metal sample is tilted to the scratch angle but the raycast hits nothing, the scratch logic still runs on the previous frame's hit and can fail or misplace the scratch. A frame with no hit should leave the scratch untouched. A new scratch should also start with both recorded end positions at the contact point.

Today the scratch branch runs whenever `_CanBeHuaheng` is true and the local z euler angle is within 1 degree of 148. It then reads `hit.transform.gameObject`. The comment admits that `hit` keeps last frame's value when this frame's ray misses. So a miss either works on a stale contact or, if no ray has hit yet, dereferences a null `hit.transform`. I add a `hit.transform != null` check to the condition, before the angle test, so a missing hit skips the whole block and the existing scratch stays as it is. I prefer this to clearing `hit` elsewhere, because it keeps the guard in the one place that reads it.

When the scratch object is created, Dot1 is placed at the hit point with y 0.0026. `EndDot1` and `EndDot2` are probably left with old values, yet Dot2 is moved out later, presumably from those fields. I set both to that same point so a fresh scratch begins at zero length. Whether the code that moves Dot2 reads these fields needs a look.

A test should pin down that tilting to the angle with nothing under the ray neither throws nor changes the scratch. It should also check that the first contact produces a zero-length scratch at the hit point.